The player tests read heart fill and shield visibility through convenience members on the hearts and the heart container view (IsFull, ShieldShown) rather than through what is actually on screen. Other suites do the same with timer, level view and boss HP internals. The tests should check the visible scene objects the player sees, so they keep working without those test-only accessors on game components.

Today the restart test compares the Lives heart array to { true, false, false } using each heart's IsFull, and the shield pickup test asserts heartContainerView.ShieldShown before and after the enemy touch. Those members only report state and probably exist so the tests can read it. What the player actually sees is which child objects are active. I will read each heart's "Full" child and check activeSelf. For the shield I will find the "ShieldImage" child under the heart container view once, keep the GameObject, and assert activeSelf is true after the pickup and false after the enemy hit. Keeping the reference, rather than looking it up again, means the second check is against the same object.

This only works if the hierarchy names are exactly "Full" and "ShieldImage", so I need to confirm them in the heart and container prefabs. A rename should make the test fail, and that is acceptable. The other assertions stay as they are: health 1, the shield no longer active, timeScale 0.05, the extra life spawned at (4, 1, 0). The sibling suites get the same treatment. Boss HP is read from the HP bar's fill amount, the level view from its active "Unlocked" child, and timer behaviour from the achievements it unlocks. After that, the accessors can probably be dropped from the production classes.